The limit-type enumeration on StaticRangeQValueValidator is being consolidated, and this component file still passes the old `LimitType.Min` and `LimitType.Max` names to `AddLimit`. Elsewhere in the codebase the same kind of limit is written with other names, such as `LowerLimit` and `UpperLimit`. Callers should all use the single agreed pair, `LimitType.Minimum` and `LimitType.Maximum`, so the project compiles against the updated validator and reads the same everywhere. The validation itself must not change. Status levels, comparison types, range values and error messages all stay exactly as they are.

Today this component builds several StaticRangeQValueValidator instances. One validates a single value against `minOfRange` and, when one is set, `maxOfRange.Value`. Two others, `qManageValid`, check totals across trains against `minDefaultAllTrains` and `maxDefaultAllTrains`. Every limit is added with `QValueStatusLevel.Critical` and `ComparisonType.Inclusive`, with a message that holds the `#limit#` placeholder. The lower bound uses `LimitType.Min` and the upper bound uses `LimitType.Max`.

The need comes from the validator's enum being standardised on `Minimum` and `Maximum`. Callers in the presentation layer also have to move over, both from `Min`/`Max` and from `LowerLimit`/`UpperLimit`, so this is one pass across the codebase. If this file keeps the old member names it probably stops compiling once the enum settles. I could add obsolete aliases on the enum so old callers keep building, but that keeps the naming split we are trying to remove. Renaming at each call site is mechanical and easy to review.

The change here is only the enum member in the first argument of each `AddLimit` call. That covers six calls: Min and Max for the single-value validator and for each of the two `qManageValid` blocks. I leave the status level, the `Inclusive` comparison, the limit values and the message strings alone. In one presentation file the comparison type also changes, from `GreaterThan` and `LessThanOrEqualTo` to `Exclusive` and `Inclusive`. That is a separate rename in `ComparisonType`. This file already uses `Inclusive`, so it needs nothing there. One thing to check is the optional upper limit. It sits inside a branch that only adds the max when `maxOfRange` has a value, and that branch must still be skipped when it is null.

I still need to search the rest of the solution for any remaining `LimitType.Min`, `Max`, `LowerLimit` or `UpperLimit`, including tests and any serialized or reflected uses of the enum names. A persisted name would break on load. A test should build these validators and confirm that a value just below the minimum and just above the maximum is flagged Critical. It should also confirm that values exactly on either bound pass, which proves inclusive behaviour survived. Finally, the message should substitute `#limit#` with the right bound.